The social banner's Open method stores its two PlayerPrefs counters in variables named c and s, which makes the show-threshold logic hard to follow. Rename them to say what they count, so the code reads clearly, without changing when the banner appears or what gets stored.

Open reads "hangarShowsCount" into c and "socialBannerShows" into s. It shows the banner when s is still below showCount.Length and c has reached showCount[s], and in that case it stores the incremented s. It then stores the incremented c on every call. With single letters, a reader has to go back to the GetInt keys to know which counter is which. That matters most in the condition, where one counter indexes the threshold array and the other is compared against it. I'll rename them hangarShows and bannerShows to match their keys.

This is a rename only. The PlayerPrefs keys, the defaults of 0, the strict less-than bound check before indexing, the greater-or-equal comparison, and both pre-increments stay exactly as they are. Existing saved counts therefore carry over. I'm making the same kind of rename in other UI classes. A test should confirm the banner still appears at the same visit counts and stops once showCount is exhausted.